The research projects list for a staff member loads with its "Chon" selection column as a number rather than a true/false value, so the grid's tick boxes do not behave properly. The grid also expects a "Nam_thuc_hien" column that the list does not provide.

Load_DeTaiNghienCuuKhoaHoc_List selects "0 AS Chon" plus every column of hrDeTaiNghienCuuKhoaHoc for one ID_can_bo, ordered by Tu_ngay_thuc_hien. The literal 0 probably makes Chon an integer column in the returned DataTable. A checkbox column bound to it then gets numbers instead of booleans, so ticking rows probably fails or shows the wrong state. Returning "false AS Chon" gives the column a boolean type from the start. That is simpler than converting the column in every caller. The same swap is going into the other _BLL list loaders, so the selection columns stay consistent. I still need to confirm that the database behind UDB accepts a bare false literal.

The grid or form for research projects probably binds a Nam_thuc_hien field that this table lacks. Aliasing Can_bo_tham_gia as Nam_thuc_hien supplies that field without touching the schema or the bindings. This is the same approach as the Ghi_chu alias in the published-works loader. Whether Can_bo_tham_gia is the right source column still needs a look. A test should check that Chon comes back as Boolean and false on every row, and that Nam_thuc_hien exists with the value of Can_bo_tham_gia.